When a translator changes a text translation and saves it, the modification history entry records only the new value, as " --> Save", with nothing before the arrow. The history is meant to show what changed, so each entry should read "old --> new", using the translation that was stored before the edit. The tests covering both a manual save and an auto-translate followed by save-selected should expect the old value in the history text.

Right now the state-convert command that writes history, when _writeHistory is set, calls AddHistory with just " --> " + dest, so every FMODTEXT row it writes to t_bas_restexttran_his starts with an empty side. The object in hand already carries the edited DestValue, so its own field cannot supply the previous value. I plan to reload the stored record by its Id with BusinessDataServiceHelper.LoadSingle and take its DestValue as the old side, which means adding that service helper's namespace to the file. If Id is null the record is probably new and there is nothing to load, so the old side stays empty. I read the value with Convert.ToString so that a null DestValue also becomes an empty string. Reloading costs one lookup per history write. That is acceptable for an explicit save, and it is simpler than capturing the old value earlier in the UI flow.

The tests need to pin down two cases. The first is a plain edit from "Save 保存" to "Save", where history should hold "Save 保存 --> Save". The second is auto-translate followed by save-selected. The auto-translate already stores "Purchase Order" before the save, so the second history row reads "Purchase Order --> Purchase Order". That confirms the old value comes from the persisted row, not from some pre-edit snapshot held in the UI.